Picking a WCF binding from a service URI's scheme lives as a static on LocalVolumeServiceConfiguration, yet unrelated callers such as the image provider channel factory and a service host reach into that configuration class to get it. The shared logic should sit with the other volume service helpers so every caller uses one common home.

Right now LocalVolumeServiceConfiguration.CreateBinding maps net.pipe to VolumeServiceHelpers.LocalBinding. It maps net.tcp to a new NetTcpBinding with SecurityMode.None and MaxBufferSize and MaxReceivedMessageSize set to Int32.MaxValue. Any other scheme gets an ArgumentException built with the invariant culture. The configuration class uses it for CreateClient and CreateHost. The image provider's DuplexChannelFactory setup and the ServiceHost.AddServiceEndpoint call also use it, even though they have nothing to do with that configuration. The binding logic is a general helper, and VolumeServiceHelpers already owns LocalBinding, so moving CreateBinding there as an internal static is the natural fix. It is better than leaving it in place and making callers depend on the configuration type.

The body moves unchanged: same scheme checks, same limits, same exception message and parameter name. It returns System.ServiceModel.Channels.Binding fully qualified, and it needs a System.Globalization using in its new file. The old file drops that using and its method, and all four call sites switch to VolumeServiceHelpers.CreateBinding. A test should pin down that net.pipe returns LocalBinding, that net.tcp gives an unsecured NetTcpBinding with the max sizes, and that other schemes such as http throw ArgumentException naming "uri".